The TCP server can accept clients, but nothing reads what a connected client sends, so that data never reaches the main window. Each accepted client needs its incoming data delivered as it arrives. When a client disconnects or its stream fails, it should be dropped from the client list, unless the server is already stopping.

Today DoAcceptTcpclient starts a thread per client with ReceiveMessageFromClient as its procedure, but that procedure still has to be written. It runs on a background thread and loops while m_Started. Each pass does a blocking stream.Read into a 4096-byte buffer, copies exactly the count read and passes it with the client to SendReceviedData_ToParent. The main form joins chunks into frames itself, so I do no framing here. A Read returning 0 means the peer closed, so I leave the loop. Any exception goes into m_Last_Error.

For cleanup I call RemoveClient before client.Close, because RemoveClient's error path reads RemoteEndPoint, and that probably fails once the client is closed. If m_Started is already false, Stop has closed everything, and removing again could run into that teardown, so I skip cleanup then. That cleanup sits in its own try. A test should send data from a client and see it arrive unchanged. It should also disconnect and check that the client is gone, and that stopping the server gives no new error.